The shared library namespaces have been renamed from Vortal.CommonLibrary and NextWay.ReferenceData to Fenlalio. This model file still imports the old names, so it no longer compiles against the renamed libraries. It needs to point at the new namespaces.

Right now this model file imports Vortal.CommonLibrary.MvcLib.TreeModel, Vortal.CommonLibrary.MvcLib.Models, the EntityModel.Validators namespace and NextWay.ReferenceData.MvcModels. These namespaces now live under Fenlalio.CommonLibrary and Fenlalio.ReferenceData, so the old directives break the build. The fix is to rewrite each prefix in place and keep the same sub-namespaces. I could add global aliases or a shim namespace, but that would hide the rename and leave mixed naming across the project. Sibling model files are being rewritten the same way, so direct replacement keeps everything consistent.

I have to be careful about scope. NextWay.CommonBusiness.MvcModels stays unchanged because only ReferenceData moved. Other files that reference NextWay.CommonBusiness still need a check to confirm that namespace really did not move. Any fully qualified Vortal.* references in code bodies, like the ModelAdapterHelper call elsewhere, also need updating. A clean build of the whole solution is the real test.